The right propeller's shadow fades in step with the left propeller's shadow instead of following its own transparency. Each propeller shadow should use its own alpha, so that the two shadows stay visually independent and look correct when their colours differ.

In the update block for the propeller shadows in AircraftControl, each shadow material gets its rotation speed from its own engine's RPM. The "_ShadowAlpha" value, though, is set from leftPropellerShadow.Color.a for both materials. This looks like a copy-paste slip from the left-side line. The result is that any change to the right shadow's colour alpha never reaches its shader, while any change to the left alpha wrongly drives both.

The fix is to read rightPropellerShadow.Color.a when setting the right material. I'm not sharing one alpha value on purpose, because the rest of the block already treats the two sides separately. Whatever writes to each shadow's Color is probably meant to control that side only, and it still needs a look. A test should give the two shadows different Color alpha values and check that each material's "_ShadowAlpha" matches its own shadow rather than the left one.